Several Application handlers still use local variable names copied from unrelated features, such as mappedVkOrg, Brands, aafs and objitm. Rename these locals to match the entity each handler works on, so the code reads correctly and is easier to maintain. Behavior must not change.

The GetSystemkomponentenArt-by-id handler loads a SystemkomponentenArten entity through the unit of work's repository and maps it to GetSystemkomponentenArtByIdResponse. It stores the mapped result in a variable called mappedVkOrg. That name seems to come from a different entity. A reader could think a VkOrg is involved here, when none is. I am renaming it to mappedSystemkomponentenArt. Call, mapping and result stay as they are. That includes the case the comment describes: a missing id still maps null and is returned as success.

The same kind of cleanup is needed in sibling handlers. The PSKomp GetAll handler uses aafs, SubBranche GetById uses Brands, the ProjectSyskomp and Systemkomponente delete handlers use objitm, and the ProjectSyskomp add/edit handler uses objitem. SubBranche delete also uses the non-standard Is_SubBrancheUsed and SubBranche. Each one gets a camelCase name that matches its entity.

This is a rename only, so existing handler tests should pass unchanged. No new test is needed beyond confirming that the build compiles.